The play tests currently exercise only the jobs a player walks through, such as opening scenes, clicking buttons and typing commands. The game rules those jobs rest on are not checked directly. I want tests that pin down three rules. After each completed quest, exactly two residents carry a person clue and exactly two carry an object clue. A room hands out each of its eight spawn points once before any repeats. A smaller grid of three rows by two columns builds only the first six rooms. Without these tests, the rules can drift unnoticed.

The test class drives scenes through Open, Click and Found, and its summary says it covers the jobs and typed commands. Nothing checks the rules underneath: how QuestComplete in GameManager flags residents, how RandomSpawn.SpawnObject picks points inside a Stanza, or how the grid size decides which of the nine named rooms exist. I am widening the summary to say the class also covers the rules those jobs rest on, and I am adding one test for each rule.

For clues, I open mainScene and call QuestComplete four times. After each call I assert that exactly two residents have talkPersona and exactly two have talkOggetto. Repeating the call catches leftover flags that a previous quest failed to clear. For spawns, I clone the Bar room far away, rename it "Extra" and give its Stanza an Index of 99, so the test does not disturb the real rooms. I then ask SpawnObject eight times for that room and expect eight distinct results. The exact way points are reserved still needs a look, so I assert only that the eight results are distinct.

For the grid, I want the column count changed before the rooms are laid out. Open probably loads the scene and runs the first frame too early for that. So I call Program.Register and Engine.Load myself, set the private roomsColumn field on the GameManager through reflection, and only then run Engine.Frame. This is why the file needs System.Reflection. The test asserts that the first six entries of rooms exist and that Kitchen, the seventh, is absent. Other files may need adjusting so these rules actually hold.